The program cannot show the maker's membership offer, the referral page or the help onboarding page inside its own window. There is no address for these pages in the online URL list and no view model to host them. I want each page to open over the main window at its configured address. The page's own close button, or the onboarding page's close request, should dismiss it the same way the close command does. When no address is available, the user should see an offline message instead of a blank browser. These pages matter for onboarding and for promoting membership.

Today IOnlineUrls lists pages such as GetLutFiles and SupportUrl, and ApertyOnlineUrls builds each one with Page(...). Nothing covers help onboarding, shortcuts, feedback, membership or referral. I will add those five properties to the interface and to ApertyOnlineUrls. Every other IOnlineUrls implementation must follow. The hand-written fake in DialogsTests is one of them, and it can return null for all five, matching its existing members.

The three pages share most of their behaviour. Each needs browser settings, a WebViewModel, a starting URL, a way to send outside links to the system browser, and a message to show when there is nothing to load. I could copy that into each view model, but a shared abstract base, EvderiaBaseWebViewModel, keeps the wiring in one place. Its WebViewModel setter subscribes the page's Close, SetBrowserSize and OpenWebview callbacks to the new web view model. That only works if WebBrowserSettings is already set, because the setter reads the callback object from the settings' container. Each derived page must therefore assign its settings before its web view model, or the close button silently does nothing. ErrorMessage is null while a page is shown, and it carries the offline text otherwise.

The settings differ in one way. The promo pages (membership, referral) use plain settings built around an IPromoWebClient. The onboarding page's script calls closePopup with an argument rather than close. Its settings therefore forward ClosePopup to an IOnboardingWebClient host, which the view model implements and routes through the same close path. Closing in every case means publishing HideWebScreen and setting IsVisible to false. That event is probably how the main window takes the overlay down, so it is what the tests observe. A small WebView user control hosts a promo page and passes navigation through to the view model's OnNavigateTo and OnNavigateFrom.

The main edge case is an empty address. When IOnlineUrls returns an empty string, OnNavigateTo must not point the browser at it. It should leave BrowserUri empty and set ErrorMessage instead. I also want opening a page again, or leaving it, to cancel any check still running for it. The base exposes a cancellation token for that.

The tests go in LeftPanelOnboardingTests, next to the other onboarding tests, and use the SmallPartsTests fakes with member-name Returns. Real EvderiaAPIHelper and EventAggregator instances are used so the real event path is exercised. The referral page also takes an ILicenseChecker, which the test simply fakes.

The first test covers MembershipViewModel. After OnNavigateTo the page must be visible, BrowserUri must equal the membership address, ErrorMessage must be null, and the web view model's Width must be 875. Invoking close on the settings' callback object must then publish HideWebScreen exactly once and leave the page hidden. The second test gives ReferralViewModel an empty address and checks for the offline message with an empty BrowserUri. The third test loads OnboardingPageViewModel, calls closePopup with "{}", and expects one HideWebScreen and an invisible page. The first test pins the ordering of settings and web view model, because a wrong order would leave its hidden count at zero.